Two spots in DynamiteShell use throwaway local names: `num` for the spin direction when the shell starts rotating, and `flag` for whether the wall/shield raycast hit anything. A reader has to follow the expression back to learn what each one means. These locals should get names that say what they hold, so the code reads on its own. The behaviour of the spin and of the wall check must stay exactly the same.

In the rotation setup, `num` holds the sign of the signed angle between the rigidbody's normalized velocity and `rotateAxis.right` around `Vector3.forward`. That is purely a spin direction, either -1 or +1, and +1 if the angle is zero. It then scales the 300-degree z rotation passed to `DOLocalRotate`, which runs for 0.5 seconds in `LocalAxisAdd` mode, loops forever and starts after a 0.1 second delay. I'll call it `spinDirection`. In the wall check, `flag` is the bool returned by `Physics.Raycast`, which casts 2 units along `transform.right` against the "hit" layer mask and includes triggers. I'll call it `hitOnLayer`, since a true value only means something was hit on that mask. Whether the hit counts as a wall or a shield is still decided by the layer and tag test that follows.

The renames are local to their methods, so nothing outside them needs to change. I considered inlining the raycast straight into the `if`, but that would bury the long `LayerMask.GetMask` call inside the condition. A named local keeps it readable and keeps the nearby comment lined up with the line it describes. No logic changes, so the only check I need is that the project compiles. If there are existing behaviour tests for shell spin or wall detection, they should still pass unchanged.